Hazards, pieces, power-ups and collectibles can only land in the sixth column when the random first pick is that column and it is free. Once the spawner shifts away from an occupied column it wraps among the first five only. Spawning should treat all six columns evenly, so the rightmost lane is not underused and crowding does not pile onto the others.

In the hazard spawner the start column comes from FloorToInt(RandomRange(0, 6)), which gives 0 to 5. When that tile is occupied, the loop steps right up to five times and wraps with Mathf.Repeat(xPos, 5). That keeps shifted positions in 0 to 4. So column 5 is reachable only on the initial draw. A shift from column 4 jumps back to 0 instead of trying 5. The modulus simply disagrees with the range of the random draw.

The fix is to wrap with 6 so probing covers the same six columns as the draw. I update the comment to match. Clamping the draw down to five columns is the other option, but that would shrink the board. The same Repeat(…, 5) pattern sits in the piece, power-up and collectible spawners, including their multi-row loops, so all of them need the same change.

Edge case: if every tried tile stays occupied, the last column tried is still used. Five shifts from six columns means one column is never probed.

A test should check two things. First, a shift from column 4 lands on 5. Second, a shift from 5 wraps to 0.